Several scripts compare booleans against a local `isTrue` variable that is always true, for example `Finsih == isTrue` and `this.SecondTime == isTrue`. The variable adds noise, makes the conditions harder to read, and repeats the same boilerplate across many handlers. Clean these scripts up so the conditions read directly, without changing any behaviour. Start with the touch-to-play-animation handler and do the same in the related cutscene scripts.

In `OnMouseDown`, the code declares `bool isTrue = true;` and later tests `this.SecondTime == isTrue && once2 == false`. `Update` declares another `isTrue` and tests `Finsih == isTrue`. Comparing a bool with a local that is always true gives the same result as testing the bool itself. So I can drop both locals and write `this.SecondTime` and `Finsih` without changing behaviour. I leave `once2 == false` and `once == false` as they are. Rewriting those as negations would be a separate style choice that this cleanup doesn't need. The comments about the one-shot branches and the negative normalizedTime check stay accurate.

The same `isTrue` pattern shows up in other scripts that change alongside this one: SinaStandUp, StairsToEnd, ifTouchLily, WaitForGate, SwordSceneStarter, SinaPowerON and LongTouch. Their `while(once == isTrue)` loops and `Finished == isTrue` / `MidAnimation == isTrue` checks become plain bool tests. I should remove every `isTrue` declaration at the same time, so none is left unused and no comparison keeps pointing at a removed local. Other files probably use the pattern too, and those still need a look. This is purely a readability refactor, so a test should confirm that the Target0 branches, the Finsih path in `Update`, and the loop exits behave exactly as before.